On the checkout form (frmCobrar), several controls do nothing when clicked. The labels that open the discount, surcharge and tip amounts for editing, the label that removes a surcharge, the client history button and the Bono Denda button are all dead, even though the code behind them exists. Staff cannot apply a discount, surcharge or tip at payment time, or see the client's history. Each of these controls should run its action on a single click, once per click, so checkout works as intended.

The form already has the logic. LoadDefaults takes the earlier surcharge off txtTotalVenta when txtRecargoValor has text. EnableDiscountEditing, EnableSurchargeEditing and EnableTipEditing show their save label (lblGuardarDescuento, lblGuardarRecargo, lblGuardarPropina), make the matching textbox editable and colour it with _colorizer.ObtenerColor_Foco. ShowClientHistory looks up the client for _saleId and opens the history beside Panel4. ApplyBonoDenda works out a position and size from Panel4 in the same way. The trouble is that none of these subs has a Handles clause, and nothing I can point to connects them to a Click event. So they are never called, and the controls look live but do nothing.

I will add Handles clauses that link each sub to its control: lblQuitarRecargo, lblPonerDescuento, lblPonerRecargo, lblPonerPropina, btnHistorico and cmdBonoDenda, each on Click. I could instead call AddHandler in the constructor or in Load. But the new partial file that goes with this work wires cmdTerminarVenta, btnSalir, btnDescuento and the KeyPress filter with Handles, so using Handles here keeps the form consistent. It also keeps each connection next to the code it runs, where it is easy to check. Handles only compiles if the designer declares these controls WithEvents, which is the default for designer fields, but I should confirm it for all six.

The main edge case is wiring a handler twice. If the designer file or a Load routine already calls AddHandler for any of these events, adding Handles would make the sub run twice per click. For LoadDefaults that would take the surcharge off the total twice, which is a real money error, so I need to search the project for existing AddHandler calls on these controls first. LoadDefaults is an unclear name for what is really a "remove surcharge" action. I am leaving the name alone so the change stays small; only its event binding matters here.

A test should click each of the six controls once and check the effect. The editing labels should show their save label and make their textbox writable. lblQuitarRecargo should lower txtTotalVenta by exactly the surcharge, once. btnHistorico and cmdBonoDenda should each open their window once, placed to the right of Panel4. A second click on lblQuitarRecargo, and clicks when the surcharge field is empty, also deserve a check, to confirm the total does not drift.